The matcher class has methods with numeric suffixes, such as the tail-segment binder that EvaluateTailPass delegates to and the per-element segment-atom matcher. The suffixes carry no meaning and make the code hard to read and search, especially since the class is split across several files. I want the suffixes dropped so these methods have plain, consistent names across all files, with matching behaviour exactly as it is today.

Today EvaluateTailPass forwards to BindTailSegment2. That method binds Symbols.m38366 in the frame to a SegmentAtom built from exp and Compound.nil. In the argument loop, when exp is not Compound.nil, MatchSegmentAtom3 is called on exp.car. Its result is then flatmapped through a GenericInternalFunction with tag 5 over exp.cdr, env and globals. MatchSegmentAtom3 lives in another file of the same class and hands a SegmentAtom's segmentValue() to MatchSegmentTail2. Nothing about the logic is wrong. The only problem is that the "2" and "3" suffixes suggest sibling variants that do not exist.

I rename the definition and every call site together, because a missed caller is a compile error. I still need to search the rest of the class and the project for other references to BindTailSegment2 and MatchSegmentAtom3. I also need to confirm that no method already uses the plain names with the same signature, which would be a duplicate-member error. The tag-5 continuation dispatches by number, not by name, so it probably needs no edit, but I will check the dispatch switch. MatchSegmentTail2 keeps its suffix for now, to keep this step small. In the same pass I drop the Environment alias. Because the file also imports System, I have to verify that Environment in these signatures still resolves to the evaluator's Environment type and not to System.Environment.

Testing is mostly about the build: the project has to compile cleanly. Matching results must not change. A segment pattern should still produce the same frames, and fully consumed input should still end in a one-frame result.